Downloading an EML attachment sometimes goes out without the manager's bearer token, or fails outright, once the page that started it has closed or been navigated away from. The request should still carry the manager's auth token whenever a manager service exists, however long the download takes.

Right now EmlFileHelper keeps the IIndex<string, IApiService> it receives and does the "Manager" lookup only when it builds the HttpRequestMessage for a download. That index is tied to the lifetime scope that resolved the helper, and that scope is probably the page's. By the time a download runs, the page's scope is probably disposed. Resolving "Manager" then either throws or gives nothing, so no Authorization header is set.

I'll resolve the manager once, in the constructor, while that scope is still alive, and keep the IApiService in a field. Reading AuthToken at request time still picks up the current token. I'm keeping the constructor signature as it is so registrations don't change. If no "Manager" is registered, the field is null and the null-conditional skips the header, which matches today's behaviour. A test should build the helper, dispose its scope, then start a download and check that the bearer header is there.